Setting an invalid value on one of these pathless AUTOSAR objects (for example the two bitfield text-table mask properties here, Id, View, TagId, PositionInTable) throws a NullReferenceException when the object is not yet attached under a referrable element. The intent is only to report a pattern-constraint failure and still store the value, so detached objects should report with a bare "/.../" path rather than crash.

Today the setters for BitfieldTextTableMaskNvBlockDescriptor and BitfieldTextTableMaskPortPrototype run the positive-integer facet check. On failure they build the validator message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The comments already admit the object must be attached to a tree first. When GetAncestor finds nothing, the member access dereferences null and the setter throws before _bitfield… is assigned. That breaks the documented behaviour that a failing value is only reported and is still kept. It bites objects built in code before being parented, and possibly reader paths that set properties before attaching.

I'll switch to the null-conditional ?.ElementPath. String concatenation with a null operand yields just "/.../", so the message is still submitted with a degraded but harmless path. Guarding with an if, or skipping the message when there's no ancestor, would either add branching in every setter or lose the report, so I'm not doing that. The same pattern repeats across many sibling classes (Id, View, PositionInTable, TagId, WakeUpByControllerSupported, SupportInfoBit, SwAxisIndex, date and alignment Value). They all need the identical fix, and their comments need updating. A test should set an invalid value on a detached instance, then check that no exception is thrown, that the value is stored, and that the submitted path is "/.../".